In the energy meter device table, slot positions drift whenever a member is hidden (outside dev mode) or belongs to a different build type. Later rows get indices that match visible rows, not their struct positions. Indices should always follow struct position, so that values read and written through a slot land on the right member.

The loop over members in this table-building code keeps an `itemIndex` that goes up only at the bottom of each pass. The `continue` for `member.Hidden && !DevMode` and the one for a mismatched `BuildTypeId` skip that step. So every skipped member shifts all later indices down by one. The comment there even says the count tracks visible rows, not struct positions. Whatever uses `itemIndex` as a slot position probably expects the struct offset, so rows after a hidden or other-build member point at the wrong slot. The fault also changes with DevMode and BuildType, which makes it confusing to chase.

The fix is to step `itemIndex` before each early `continue`. Then every member advances the counter exactly once. I considered moving the step to the top of the loop, but the index is probably read in the body for the current member. A top-of-loop step would shift visible rows by one, so placing it beside each `continue` is simpler. The old comment has to be rewritten to state the new meaning. A test should build a member list with a hidden member and a wrong-build member in the middle, then check that later rows carry their struct index, both with DevMode on and off.